When the configuration CRM server can't be reached, the Available Tools view gives no error and stays busy, and searching it afterwards fails because no list was ever loaded. In the Catalog, a failed "Download and Install" ends silently, with nothing telling the user what happened. Both views should report the failure, leave their busy state, and let the user search or close the dialog without errors.

Today the available-tools callback calls EndRetrieveMultiple with no guard. If it throws, nothing reports the error, and IsBusy is cleared only on the success path, so the view stays busy for good. The search command then dereferences ToolList, which is still null. The catalog's search has the same null problem. Its import callback catches the exception and drops it, so the progress dialog never gets a failure message. The catalog also fills DisplayName from the Name element. I'll read it from DisplayName and guard the filter against null names, since search goes by display name. I'd rather catch at the End call and report through the dispatcher than pre-check connectivity, because a server can fail at any point. For the import, I'll write the exception message into the dialog and clear IsBusy, which also stops the job polling.

The tests need an address where no server listens, plus a way to catch MessageBox text, which the page writes to console output. The tests should pin three things. The error message appears. IsBusy turns false. Searching "trace" then leaves FilteredToolList null. For the catalog, install on a dead server should show "Import of Tool Metadata Browser failed.", let the dialog close, and end with IsBusy false.